Debit-note handling has three problems. The PDF report looks up the debit note by its id alone, so it can render a note that belongs to a different company than the current user's. A note with no description makes the report fail. When signing fails, the error is recorded but the process still goes on to send to the SRI, so an older signed XML can be sent after the note was edited. The report should only cover the current company's notes and accept an empty description. A failed signature should stop the send.

Today the report method loads the `NotaDebitoCabecera` with only `Activo` and `IdNotaDebitoCabecera` as conditions. It then reads fields from it without checking whether anything was found. I want the lookup to also require `IdEmpresa` to match the company returned by `documentosElectronicosClient.GetIdEmpresa()`, the same call the invoice and reimbursement lookups are moving to. A plain filter is simpler than loading the note and comparing afterwards. A null check right after the lookup lets a foreign or missing id return null, instead of failing later when the report parameters read the note. The detail and payment-method reads further down probably key off this header, so stopping early covers them too. `Par_Notas` calls `Descripcion.ToString()`, which throws when the description is null. Falling back to an empty string keeps the report working for notes saved without notes.

In the send flow, the catch around signing writes the exception message into `pathDocFirmado`, sets `DocFirmado` to false and saves. It then falls through to "enviar documento a recepcion". If a note was signed earlier, then edited, and the new signing fails, the earlier signed file is probably what gets sent. Rethrowing after the save keeps the recorded failure and stops the send. The liquidation controller gets the same fix. Whatever sits above this catch still needs a look, so that the rethrown error becomes a proper notification rather than an unhandled failure.

A test should cover three things. First, a debit note from another company yields no report. Second, a note with a null description still renders. Third, the case the reimbursement test covers: a note that was signed but not received is edited, signing then fails because the signing password was changed, and nothing reaches reception while `DocFirmado` stays false with the error message saved.